Two tool behaviours need fixing. A device with 800 MB of memory gets a texture limit of 0 (full resolution) even though 700 MB gets 2. "Remove Unused Colliders" should also keep working when the rig has an extra "Socket" bone.

The theory for TheTextureLimitFollowsTheMemorySize pins 1000 MB to a limit of 1 and 700 MB to 2, yet expects 800 MB to give 0. That makes a machine with less memory than the 1000 MB case load textures at the highest quality. The memory mapping probably has a gap or a wrong comparison, so values in that middle band fall through to the default of 0. I want 800 MB to get the same reduced limit as 700 MB, so I change the expectation to 2 and fix the threshold logic to match. I need to check how the exact boundary values fall once the comparison changes.

In the collider test, the rig so far contains only bones that have colliders or that the tool already understands. Real setups carry helper bones such as a "Socket" under the hip. The removal pass probably looks colliders up per bone and fails, or keeps something it should not, when a bone like that is present. I add a "Socket" bone under hip before running "Remove Unused Colliders" and keep the assertion that only spineCollider survives. That pins down that an extra bone changes neither the result nor stops the tool.